The collection type in Brivevex.Wpf.Types names its emptiness helper "IsEmplyCheck", a misspelling of "IsEmptyCheck". It should be renamed so the code reads correctly and is easy to search. This is part of a broader cleanup of typos in names across the WPF project, and behaviour must not change.

The private helper IsEmplyCheck works out whether the collection is empty. It returns true when Items is null or Items.Count is zero. It is called in two places. One is OnCollectionChanged, after the base call. The other is the property-changed handler, when the property name equals nameof(IsEmpty). Both places assign the result to IsEmpty. The only problem is the misspelled name. It matches neither the IsEmpty property it feeds nor the naming used elsewhere, so a search for "Empty" misses it.

I rename it to IsEmptyCheck and update both call sites together. The method body and the nameof(IsEmpty) condition stay the same. Because the method is private, no other file can depend on it. The compiler will flag any call site I miss, so the rename is low-risk. I make no other change in this file. Sibling typo fixes, such as DefaultTitile and m_LastKkktInfo, belong to the same cleanup elsewhere. A test would only need to confirm that IsEmpty still turns true when the items are cleared and false when one is added.